When a component's EMA flag is switched from on to off, or off to on, the change detection treats the old and new component as unchanged as long as the other EMA settings match. The toggle is not recognized, so the update is missed. Toggling the EMA flag by itself should count as a change.

The equality check for component entities has an EMA clause made of two alternatives joined by an OR. The first holds when EmaKomponente is equal on both sides and not true. The second holds when EmaPegelBeiAlarmCbNr, the Scharfschaltbereit and Scharfgeschaltet pin numbers, EmaPulslaengeMs and the following fields all match, and it never looks at EmaKomponente. If only the flag flips, say from true to false, and the stored EMA values happen to agree, the second alternative is satisfied. The entities then compare as equal and the toggle is lost.

My fix adds a check that EmaKomponente is equal to the front of the second alternative. I prefer this to rewriting the clause as an if/else on the flag because it is minimal and keeps the existing structure. Behaviour is unchanged when both flags are false, or when both are true and everything matches. A test should cover three cases: true to false with identical EMA fields, false to true with identical fields, and true to true with one differing pin number.